The experiment-info conversion code in the protobuf storage layer carries a lot of throwaway local variables. In the rehydration path there are `val`, `val2`, `item` and `item2`, and in the serialization path for user parameters there are `item` and `item2` again. Each one just holds a value that is used once on the next line or passed straight through. The meaningless names make the code hard to read and easy to misread, especially where `item` means different things in different methods. Clean this up so the conversions read directly. Round-trip behaviour, result values and exceptions must stay exactly as they are.

The rehydration method builds an `ExperimentInfoRehydrationInfo` from a protobuf `expInfo`. Along the way it constructs `FSharpOption` values for the ELS constants and for the timestamp. Each option is first put into a local (`val`, `val2`) and then copied into `elsConstants` or `timestamp`. It also copies the already computed `slsConstants` and `userParameters` into `item` and `item2`, only to pass those aliases into the constructor. Nothing happens to any of these locals between assignment and use. They are pure indirection with opaque names, and `item`/`item2` hide which constructor argument is which.

The serialization side has the same pattern in a different form. After the type check on `userParameters`, it casts to `CuvettePs` or `PlatePs`, pulls `.Item` into a local, and hands that local to `makeCuvetteUserParameter` or `makePlateUserParameter` together with `props.instrumentType`. The local adds a line and another reused `item` name without adding meaning.

My plan is to inline each of these. The option constructions will be assigned straight to `elsConstants` and `timestamp`. The constructor call will take `slsConstants` and `userParameters` by name, and the D2P calls will take `cuvettePs.Item` and `platePs.Item` directly. I considered going further, for example using pattern-matching `is` casts or collapsing the if/else null assignments into conditional expressions. I'm keeping the branch structure and the explicit casts as they are, so the change stays a pure rename/inline. It also leaves the existing comments attached to the branches they describe, such as the notes about `ParseExact` and FormatException. Everything here is readability work, and any broader restructuring risks changing evaluation order or exception behaviour.

Evaluation order is the main thing I need to confirm. In the rehydration method, `slsConstants` is aliased before the `model`, `instrumentType` and `firmwareVersion` extraction calls run, and `userParameters` right after them. The aliases were taken at those points, so I have to be sure neither variable is reassigned between there and the constructor call. As far as I can tell, nothing in between writes to them, so passing them directly gives the same arguments. The timestamp parse still runs in the same branch and still throws FormatException on a mismatched format. Inlining the option construction doesn't move the parse. In the serialization path, `.Item` is a property read on an immutable union case, so reading it at the call site instead of one line earlier makes no difference.

No other files need to change. The constructor signature and the D2P helper signatures stay the same, and I'm only deleting locals whose scope ends inside these methods. I'll still do a quick search within each method to make sure no later line refers to `item`, `item2`, `val` or `val2`, because removing a declaration that something else reads would break the build.

The tests should pin down round-trip equivalence. One case saves an experiment info with cuvette user parameters and another with plate user parameters, and each should rehydrate to equal `userParameters`, `slsConstants` and `elsConstants`. Both the present and absent ELS constants cases should be covered, as should both the present and empty timestamp cases. The timestamp test should check that the `yyyyMMddTHHmmss` value comes back exactly, and that a malformed timestamp still throws FormatException rather than returning an Error result.